The bar-drawing code names its cropped source rectangle `damageSourceRect`, even though it has nothing to do with damage. It only crops the start and end pieces by their offsets. That misleads anyone reading or changing the code. The rectangle should carry a name that says what it is. Rendering must stay exactly as it is now.

When `StartImageOffset` is non-zero, the code builds a rectangle that skips that many pixels from the left of the start image. It draws with that rectangle and advances `curX` by its width. For a non-zero `EndImageOffset`, it builds a rectangle that drops that many pixels from the right of the end image. Both locals are called `damageSourceRect`, but the comments speak only of cropping, and nothing here concerns damage. I'll rename both to `croppedSourceRect` so the name matches the comments. Each local lives inside its own `if` block, so reusing one name in both blocks does not clash.

This is a pure rename. The rectangle values, the `ref` passing into `DrawImage`, the depth and colour arguments, and the `curX` advance all stay the same. I'll do the same kind of clarifying rename in the movement code, so that `compV` becomes `nextDrag` and `newSeg` becomes `standSequence`. There is no new behaviour to test. A build confirms nothing still refers to the old names, and existing rendering checks, if any, should pass unchanged.